Several bowling-round bugs need fixing, each with a scene test that holds the fix. A bear with no trajectory line renderer fails before it can start. Letting go of Space on a frame with no physics step leaves the bear stuck asleep. In path mode the follow camera never actually moves. Presses on the pivot never start a drag because the raycast checks the wrong layer. A bowler that collected a crate always reports that it didn't when its turn ends, so the crate scene never shows. The regular and arcade bowlers should all behave correctly here.

All five faults are in gameplay code. I want each one held by a test in the first-scene suite, which loads the real scene and drives it through the engine. The existing StartGame helper loads the scene, runs six seconds and taps a menu button. That is too late for one of the cases. RegularCharacter fetches its LineRenderer during setup and disables it without a null check, so a bear missing that component throws before play begins. To remove the component before setup runs, StartGame needs an optional callback that fires right after the level load and before the engine runs. The fix in RegularCharacter is simply to skip disabling the line when there is none. The test then plays a full throw and checks that the first shot gets a score and no exceptions are raised.

The Space hold is a timing bug. While Space is down the motor sleeps and the step returns early. Waking depends on Input.GetKeyUp, which is true only on the frame of release. That code probably runs per physics step, so if the release frame has no physics step, the key-up is missed and the motor stays asleep. Checking whether the motor is asleep instead of the key-up event wakes it on the first step after release, whatever the frame rate. To test it I hold Space for a few frames and confirm sleep. Then I set Engine.FrameStep to 0.01 so that frames outnumber physics steps and the release can fall on a frame without one. After releasing and running five frames, sleep must be false.

In FollowBall's path branch the new position is written into _oldTargetPosition, not into the camera transform, so the camera never moves. That also corrupts the stored target position, so the next deltaPosition is wrong as well. The fix is to assign the position to this.transform.position, keeping the rotation untouched in this branch, and then store target.position so the delta stays per-frame. The test calls StartFollowPath, throws, waits until the bear passes z 30, and asserts that the camera's z sits between 22 and 18 units behind the bear, where its look point probably is.

The pivot raycast in Character masks on the layer named by ANALYTICS_TRACKING_TAG. That looks like the wrong constant, and ACTIVATE_DRAG_LAYER is the intended layer for a drag start. The scene's bear is a RegularCharacter, and that path probably overrides the base handling, so to exercise Character's own code I need a second bowler on the same object. I'll add a helper that adds a component of a given Character subtype and copies every public instance field from the existing bear, so the rig references match. It then hands the bowler the HUD controls and runs one frame. The test puts the pivot on the drag layer, presses at its screen point, and accepts either IsDraggingPivot or IsDragging.

The crate bug is in both Character and ArcadeCharacter: _didCollectCrater is cleared before it is passed to PlayerTurnDidEnd, so the call always gets false. Reordering so the flag is passed first and cleared afterwards fixes both. The test builds a base and an arcade bowler with the helper and disables each one so its own updates don't interfere. It feeds OnTriggerEnter a collider tagged CRATER_TAG, clears ShowCraterScene, calls Restore, and expects ShowCraterScene to be true. That assumes the manager probably raises that flag when told a crate was collected, which I should confirm. The assertion message carries the type name so a failure shows which bowler regressed.

One edge to watch is that copying fields by reflection also copies serialized references such as pivotDragArea and mainCamera, and the new tests rely on that. Any private setup state comes only from SetControls and the added component's own Awake and Start during the frame the helper runs.